The menu screens look up the "Back" and "OK" prompt strings by bare numeric indices into the game's string table. Nothing shows which entry a number means, and reordering the table silently breaks every screen. Lookups should name the entry they want.

This screen draws a right-aligned button prompt. It measures CaveInGame.StringTable[9] with Font.CalcTextRect, steps left by the width, draws the text, steps left another 48 and draws the "B" icon. An "A" icon is drawn to the right of that. Index 9 is the back label, and other screens use 10 for OK in the same way. The same literals are copied across many screens. That means no single place records what 9 and 10 stand for, and a shift in the table would quietly put the wrong label on every screen. I'll add named indices, StringTable.MENU_BACK and StringTable.MENU_OK, and use them instead.

The layout arithmetic stays exactly as it is. I am only replacing the index expression. Any other numeric lookups in the project still need a look. A test should confirm that the named constants keep the values 9 and 10, so the rendered labels are unchanged.